The queue-reading loop switches the Sybase connection's isolation level through a call into `Threads.Infraestrutura.RegistraBanco`, a thread-infrastructure class. The name says nothing about what the call does, and it ties this service to that class. The isolation-level switch should live with the other shared Sybase utilities, so the intent is clear and other services can reuse it.

Right now, before reading the queue with `ConexaoLogReduzido.GetDataTable`, the loop calls `Threads.Infraestrutura.RegistraBanco.CommandObj(SybaseIsolationLevel.ReadCommitted, this.ConexaoLogReduzido)`. After `ProcessarRegistros(filas)` it makes the same call with `ReadUncommitted`. The comment above records the contract: the queue is read under ReadCommitted, ReadUncommitted is restored only after processing, and if an exception is thrown the connection stays at ReadCommitted. I want to keep that behaviour exactly. I'm only changing where the helper lives and what it's called. I'm not adding a try/finally, because that would change the documented behaviour on exceptions.

I'm moving the logic into a Sybase utilities class in the shared namespace, whose name is unclear, with a descriptive method name. I'll reference it through `global::` so it can't clash with local namespaces. The same namespace also supplies `PatchOperation`, which this file needs an alias for. Every other caller of `RegistraBanco.CommandObj` probably has to move to the new method too, and that still needs checking. A test should confirm that the connection is at ReadCommitted while the queue is read and at ReadUncommitted after a successful pass.